The main window's OpenFile and SaveFile are reachable from elsewhere in the assembly, so tests call them directly and skip the File menu and its file dialogs. Tests should drive Open and Save through the menu and dialog as a user does, so the real paths get exercised.

Today OpenFile and SaveFile on Notifier are Friend. OpenFile closes every MDI child first, because those windows listen to the project object that gets replaced. SaveFile writes through GanttHelpers.SaveDatabase and, on success, updates the recent-file list and calls FillRecentMenu. ProjectFileTests keeps a reference to the main window and calls main.SaveFile directly. That bypasses the "Save..." menu item and its dialog, so a broken menu handler or dialog wiring would go unnoticed. Making both methods Private stops that shortcut and forces the tests through the UI.

To support this, a test helper polls for the open file dialog, enters the file name and presses the named button while the menu action runs. The round-trip test saves via "Save..." and then reopens via "Open..." after "New", checking that the task count is restored. The logo test also uses the helper, so the chosen picture is scaled. I should still check that nothing else in the project calls these methods. If something does, it needs to go through the menu too.